The bridge's stat-track lookup returns its results as a record struct whose name carries a stray numeric suffix, "033". The same kind of suffix shows up on other identifiers across the server, such as a match-end approval method and the TCP admission guards. The suffix says nothing about what these things do. It makes the public-facing shape of the bridge awkward for callers to read and to reference. The goal is to give the candidate type a plain descriptive name and to update every use of it, with no change to parsing, retry behaviour or the data returned.

Right now BoltPresenceBridge declares a readonly record struct, StatTrackCandidate033, with ItemDefinitionId, InventoryItemId and Value. StatTrackResolveAsync returns an array of it. Several places name the type. There is the return signature, the empty arrays returned for a bare "OK", for a "MISS|" reply and after the retry loop runs out, the List built while parsing an "OK|" body, and the constructor call for each accepted "def,inv,value" entry. The "033" suffix carries no meaning, and the same pattern is being cleaned up elsewhere, for example ApproveMatchEnd016 and the TCP admission helpers in the server class. So the fix is a pure rename to StatTrackCandidate.

I'm keeping the record struct and its three positional members exactly as they are. I'm not swapping in a tuple or a class. A tuple would lose the named members and change how callers deconstruct results. A class would change copy and equality semantics. Renaming only the type keeps the member names and the positional order, so construction and deconstruction at call sites stay valid once the type name itself is updated. None of the logic inside StatTrackResolveAsync changes: not the filtering of malformed entries, the non-positive id or negative value checks, the three attempts, or the 100 * attempt delay.

Outside this file, any caller that names the type explicitly needs updating. I still need to search the project for StatTrackCandidate033 so the build doesn't break. Callers that use var or only touch the members should be unaffected. A test should pin down the behaviour the rename must not disturb. "OK" and "MISS|" both give an empty array. An "OK|" body keeps only well-formed entries, with their values in order. Three failed replies also give an empty array.